The input data and info structures that the visual elements share expose members with unreadable names (afe, bnh, bni on the input data, cc on the info block). Code that compares the element path, checks per-depth update counters or brackets key handling is hard to follow. Every reader has to work out what each member holds. I want these members to carry descriptive names everywhere they are used, including the frame, tab control, list/combo and date/time elements. Behaviour must stay exactly the same, with the same path comparison, counter checks and dirty-flag handling.

In the frame element, Data.InputData.afe holds a VisualElementState. The refresh path takes a deep copy of it into now, checks it with kuy, and compares its Element against this. It then walks the SecondarySlots up to afe.Level, treating a -1 entry as unequal, and writes the new copy back before Activate runs. The same member is passed to Deq when the background rectangle is invalidated. Its IsDirty flag is saved into PendingRefresh so SyncFrameLayout can catch the change later. Data.Info.cc[depth] is the per-depth record whose Flags are compared with the masked update counter, so an unchanged frame skips the rebuild. bni supplies the point gak tested with Cj before fig is raised. bnh and bni get euz before the key goes to the layout handler and child, and euu afterwards.

None of that can be read from the names. Someone tracing why Activate fires or why a frame repaints has to find the declarations first to learn what afe or cc is. The comments around these lines already explain the meaning in prose, which shows the names themselves carry none.

I'll rename the members where they are declared and at every access site: afe to Animation, cc to Items, bnh to Palette, bni to Timers. Adding aliasing properties and keeping the old fields is the cheaper option, but I'm rejecting it. It would leave two names for one piece of state, and call sites would keep drifting between them. A straight rename keeps one name and lets the compiler find every use. I'm deliberately leaving members whose purpose I still can't state with confidence, such as gak, euz, euu, kuy and Cj, for a later pass. That keeps this step a pure rename with no guessing.

The change is spread across many files. The frame element, the tab control's checksum and Element comparison, and the list/combo controls all touch these members. So does the other visual element with its own path check, which also uses Data.Timer and the PrimaryStore corners. The date/time hit test uses TempStore's corners. I need to look at anything that might reach these members by name rather than through the compiler. That means the __getDeepCopy implementations, any serialization or reflection-based copying, and any string-keyed lookups. A rename there would silently break copying of the stored state. In the path comparison, the new copy has to keep being written back before the Activate call, because the frame's comment says the follow-up must see the new path.

The edge cases stay as they are. A -1 slot still ends the comparison as unequal. The loop bound is still inclusive of Level. The update counter is still masked with 4294967295L before it is compared with Flags. The repaint counter is still raised only when ChildElements.Level is greater than 1 and the stored point lies inside the frame. The euz/euu bracketing still applies only when the component is visible and the result is true, and only for non-input events.

A clean build across the projects is the first check, because any missed reference fails to compile. Beyond that, tests should pin down four things. First, a frame whose stored path matches its new path up to Level gets Activate, and one with a mismatch or -1 entry does not. Second, the stored state afterwards equals the newly computed one. Third, an unchanged update counter skips the background invalidation while a changed one invalidates. Fourth, a deep copy of the input data still carries the renamed state across intact.